In the collab private-talk test, the receiver side gets into the meeting room as a viewer through a hand-copied run of steps: sign-in setup, a forced state change, a wait on a state transition, sign-in as "ann", then joining the room. This duplicates the flow other viewer tests already use and drifts from it. The receiver should enter the room through the same shared viewer flow, so all viewer tests stay consistent.

Today the receiver setup builds its own path into the room. It calls app.SettleInSignIn and fires a StateToChangeEvent to SelectVRNonVRModeState. It asserts, within 2000, that the state changes include the move from SelectAvatarSetupWayState to CheckCalibrationDataState, runs 30 more frames, signs in as "ann" through CollabRoom.SignIn, and finally joins through Viewer.SafeZoneTests.JoinTheMeetingRoom. That is one copy of the viewer entry flow kept by hand, and its state names and timings can fall out of step with the copy the viewer tests rely on. I want a single call to Viewer.OnlineRoomCanvasTests.EnterTheRoomAsViewer(app) instead. I still need to confirm that helper signs in the same identity, since the rest of the test may expect "ann".

Nothing in this file uses StateToChangeEvent anywhere else, so once this setup is replaced the VRMeeting.Events.AppEvents using goes away. The event listeners registered before entry stay where they are, and so does the re-enable of VRMeetingPrivateTalkManager afterwards, because it has to happen after the "me" switch. The test should keep showing that the private-talk response and establish events reach the receiver once it has entered.